On stage 1-4, a moves-left tutorial page that is queued for the next landing survives a win. If the stage is won before that landing, the page appears later, during the next stage. Pages that are still waiting should be dropped together with the stage they belong to.

Stage 1-4 queues a moves-left page at 5 moves left and shows it only on the next landing. UITutorial keeps pages that are not ready yet in waitingTutorialPagesReferences and waitingForLandTileTutorialPagesReferences. ClearInfo, which probably runs when the stage is torn down, only calls CloseTutorial, which presumably closes what is on screen and leaves both lists as they are. So a page queued just before the win is still waiting, and the first landing in the next stage brings up a tutorial that belongs to the finished stage.

The fix is to clear both waiting lists in ClearInfo next to CloseTutorial. I prefer this to guarding each show call with a stage check, because ClearInfo is already the point where tutorial state is reset. It still needs a look whether ClearInfo is called anywhere mid-stage, where dropping queued pages would be unwanted.

The test plays stage 4 with 6 moves. One drag brings it down to the threshold and queues the page. It then forces a win, continues, starts the next stage and makes a landing drag. It asserts the avatar reached Tile_0_2, so a landing really happened, and that "Tutorial/" does not appear in the shown output.